The form's shared handler for the provider preset buttons (Gmail, Yahoo, Hotmail, AOL, Lycos) is called Gmail_Click, even though every one of those buttons uses it and it picks the template by the clicked button's Name. The field that holds the path to the servers preset file is called strFilename, which says nothing about what it points to, unlike its neighbour frmaccountxmlfilepath. Both names mislead anyone reading or extending the form. The handler and the field should have names that describe what they do, with behaviour left exactly as it is.

Today every provider button on the form, Lycos, AOL, Hotmail, Yahoo and Gmail, subscribes its Click event to one method, Gmail_Click. That method hides btndelete if it is showing and clears the account state. It then casts the sender to a Button, loads an XmlDocument from strFilename with XmlResolver set to null, and walks the /templates/template nodes, matching each entry's name against the button's Name. Nothing in the body is specific to Gmail. The name now suggests a Gmail-only path that doesn't exist.

The field has the same kind of problem. strFilename holds the LocalApplicationData path to Storage\servers.xml. The field declared just above it, frmaccountxmlfilepath, already follows a descriptive "what file, path" pattern. Renaming the field to serversxmlfilepath makes the two read alike and tells a reader which file is being loaded without having to look up the initializer.

I'm renaming the handler to provider_Click rather than splitting it into per-button handlers. The body is already generic because it dispatches on button.Name against the XML, so separate handlers would only duplicate code. I'm also keeping the handler private and keeping its signature and the EventHandler wiring unchanged. That keeps the change a pure rename.

Everything that refers to either name has to move with it. The handler is wired in five places in the component initialization, one per button, and each `new EventHandler(this.Gmail_Click)` must point at provider_Click, otherwise the build breaks. The Load call is the only use of strFilename I need to change for the field. I should search the project for any other reference to strFilename or Gmail_Click before finishing, for example a designer partial or a resource entry that names the handler, and update it if one exists. The XML doc comment above the field names Gmail_Click as the method that matches entries, so it needs updating to provider_Click. The summary on the handler already describes the shared behaviour and can stay as written.

There are a few edge cases to keep in mind. The Gmail button's own Name stays "Gmail", and the template lookup compares against button names and not the handler name, so the XML data needs no change. Resource keys passed to ApplyResources use the control names, which I'm not touching. If anything binds the handler by name through reflection or a serialized designer file, it would need the same update, so that is worth a quick search.

For testing, the behaviour should be identical. Clicking each of the five provider buttons should still hide btndelete when visible, load servers.xml from the same path, and fill in the matching template for that button's Name. A simple check is to click each button and confirm the fields populate as before, and that a button with no matching template entry behaves as it did previously. A successful build confirms every wiring site was updated.